The health script keeps its health bar's Image in a field named just `i`, and the pointer script keeps its bar component in `a`. In code full of fill checks and health updates, these one-letter names make it hard to tell what is being read or written. They should have descriptive names, and gameplay should not change at all.

In `health`, `i` is the Image fetched from `healthbar` in `Start`. Its `fillAmount` is set from `healthp` there and again at the end of `Update`, and `Update` checks whether that fill is zero to decide death. The name says nothing about any of this. I'm renaming it `healthbarimage` so the death check and the fill writes read for what they are. In `pointer`, `a` holds the `bar` component taken from `ga`, and its `ind` flag decides when the pointer hides itself. It becomes `fillbar`.

Both fields are private and have no serialization attribute, so Unity stores no inspector data under these names and renaming them loses nothing in scenes or prefabs. Still, I want to check the project for any `SerializeField` or reflection-style lookup by name. Every use inside each class has to change together or the script won't compile. Logic and existing comments stay as they are. A check only needs to confirm that the health bar fills, death triggers and the pointer hides exactly as before.